The plugin test class captures console output in two places, the static constructor that runs Program.Load and the reliable-data test that runs a frame, by swapping Console.Out by hand. If the captured code throws, Console.Out stays redirected and later tests lose their output or see confusing results. The capture should always restore the console and should not be written out twice.

Right now both the static constructor of PluginTests and the reliable-data test save Console.Out, point it at a fresh StringWriter, run the code (Program.Load or Frame()), and then set Console.Out back. Nothing wraps the call. An exception from Program.Load or from a frame skips the restore, so the process-wide console writer keeps pointing at a StringWriter nobody reads. For a static constructor that is especially bad: the failure surfaces as a type initializer error while the console stays hijacked for whatever runs next. The two blocks are also copy-paste duplicates.

I'll move the pattern into one private static helper that takes an Action, does the swap, runs the action in a try with the restore in a finally, and returns the captured text. The constructor assigns Log from it, and the test passes a lambda that calls Frame() and trims the result before comparing it to "[Game] reliable data from player 1: 01-02-03". A method group works for Program.Load. Frame has an optional seconds parameter, so it needs a lambda to match Action. Behavior on success is unchanged, so the existing assertions on Log and on the reliable-data message are enough to check the refactor. Other tests that capture output the same way should probably use the helper too; that still needs a look.